The UI test suite keeps repeating the same small helpers across several test classes. There are private copies for modifying an object through the ObjectManager, for reading the variable names of a recipe definition, for toggling the definition editor between the structured view and the flat list, and for answering a modal dialog. Some tests inline the same steps by hand. The copies are starting to drift and each new test has to reinvent them. I want one shared implementation of each helper that all tests use. Test behaviour should stay the same.

In this comparison test class there is a private static Modify<T>. It gets the object through ObjectManager.Instance.GetObjectToModify, casts metaObject.Object to T, runs the change, and calls SetObject(metaObject, true). The Settings helper elsewhere does the same three steps inline for the recipe manager's storage settings. The definition-editor tests have their own Variables, ShowStructuredView and AnswerDialog helpers. Another test builds the variable names with Cast<IRecipeVariable>().Select(v => v.VariableName) by hand, and the paste test clicks _btStructuredView and _btFlatList on _toolBarRecipes directly. None of this is wrong, but it is duplicated.

I'll move these into the static Sample class, which already holds Open, Read, Find and Select. That gives Sample.Modify<T>, Sample.VariableNames taking an IRecipeDefinitionObject, Sample.ShowStructuredView and Sample.AnswerDialog<T>. I'm making VariableNames take a definition object rather than an editor so the read-only check on Defs can use it too. Editor callers will pass editor.GetImplementationObject(false).

AnswerDialog should take the action that opens the dialog as well as the answer. Then it can hook Application.Idle, run the action, and always unhook in a finally, so no handler leaks into later tests when no dialog appears. If the answer leaves the dialog's DialogResult as None, it gets set to Cancel so a failing assertion can't hang the run.

In this file the change is just calling Sample.Modify and deleting the local copy. Settings becomes a one-line call through Sample.Modify, and its file drops the now-unused Core.Objects using. The paste test drops its System.Windows.Forms using. Sample needs the RecipeManObject namespace.

The existing assertions are the check. The modified-tab diff text, the CheckEquality results, the variable name lists and the update-dialog counts should all come out the same. The structured-view tests should still restore the flat list in their finally blocks, because that option outlives the test.